The popup form is created and run on the timer's worker thread. The popup's own worker loops each call Application.DoEvents, and the helper threads touch the form from threads that do not own it. When the configured application cannot be started, the error box is shown from the app thread with no tie to the popup. It may also appear after the popup has already been closed. I want the popup to live on the UI thread and its message loop to be pumped only there. The error box should show on the popup's thread, and the popup should stay open until that box is dismissed.

Right now TimerOpe runs on a worker thread. It constructs ePopupForm there, sleeps for the interval, calls ePopupForm.Popup() directly, then closes and disposes the form on that same thread. Inside Popup, eAppThread is started before Show. After that the image, beep and sound threads start, and Popup spins Application.DoEvents until each of those three ends. eAppThread is never waited on. ImageOpe, BeepOpe, SoundOpe and the gradual effects each call Application.DoEvents in their own loops too, so several threads try to pump messages. None of them owns the main UI. AppOpe calls MessageBox.Show directly from the app thread.

The root cause is that the form belongs to a thread that is not the UI thread, and message pumping is spread across threads. I want one owner. TimerOpe should marshal the form's construction, Popup, Close and Dispose to the UI thread through this.Invoke. While the alert runs, the worker simply blocks in Invoke. Popup then runs on the UI thread, and its existing DoEvents waits become the single pump, so KeyDown and Closed can still set eEscKeyWasPushed. I drop every DoEvents call in the worker-thread loops. The busy waits in ImageOpe, BeepOpe and SoundOpe sleep for a short fixed interval instead, a new 10 ms constant, and GraduallyEnlarge, GraduallyClearly and the volume ramp just check the flag. One alternative is to keep the form on the worker and give it its own message loop, but that keeps two UI threads around. Moving it is simpler.

For the error box, AppOpe wraps MessageBox.Show in this.Invoke, so it runs on the popup's thread. That needs the form's handle to exist, so eAppThread has to start after Show and Activate. The Invoke also needs the UI thread to be pumping and the form to still be alive. So Popup must wait on eAppThread as well, and this wait goes first among the DoEvents waits. While it waits, DoEvents delivers the invoked call, so the box appears and Popup stays in place until the box is closed. AppOpe may finish before the wait begins, but IsAlive is then false and the loop is simply skipped. That edge is harmless. I'll write a comment noting that ordering.

Stopping early also changes a little. TimerStopOpe aborts eTimerThread. That abort now lands while TimerOpe waits in Invoke for Popup, not inside Popup itself, so the comment there needs rewording. Either way the re-enable and cleanup steps after the wait are skipped. TimerOpe's own comments should say the form is built, shown and closed on the UI thread. The image thread still sets Bounds and calls Refresh, and SoundOpe still calls Activate from its thread. I'm leaving those alone here, but they should probably get a look later.

Tests need to cover two things. The first is the missing-application case. Set Popup_AppFile to something that doesn't exist and call Popup. Confirm the MessageBox window reports InvokeRequired false, meaning it is on the popup's thread, and that Popup only returns after its button is clicked. The second is the span-timer path. Popup now pumps on the UI thread, so the test can no longer poll from outside while the popup runs. Instead, a shown-window hook on the PTPopupForm can watch the label text, the disabled panel and the blinking icons while Popup runs. It should check that the form is on the UI thread and then fire the tray click. After that, the test asserts the stopped state, that ePopupForm is null, and that the popup's handle has been destroyed.

I'll keep the existing order of the image, beep and sound waits, and Escape handling through KeyDown and Closed, as they are.